When the probes send long A-scans, the processed data comes out wrong. Only the first part of each vector shows up, and the rest of the vector is zeros or belongs to another vector. The arrangement routines still size a vector as a fixed 8192 bytes, which no longer matches how received vectors are laid out. Every vector should be copied whole into the A-scan, linear, Golay, matrix, speed and LAUS buffers, up to the maximum vector length the system supports. Results should stay correct when that maximum changes.

In this engine, every Process routine rearranges `_sortedData` into a destination array with `System.Buffer.BlockCopy`. It uses a local `vectorSize = 8192` for both the stride and the copy length. `BlockCopy` counts bytes, but the arrays are `short[]`, so each copy moves 4096 samples. The comment in `ProcessAscan` already admits this: `blockSize` bytes cover only half of a block's samples. If `_sortedData` is laid out with one slot per vector of maximum length, as I believe, every copy drops the second half of each vector. Each copy also starts at a byte offset that lands only halfway to its vector's slot.

The fix is to express the vector size in bytes from the actual sample stride. That is `DataHelper.MAX_VECTOR_LENGTH * 2`, with 2 being the size of a `short`. I'll use that value in every routine: the A-scan, linear, Golay, matrix and both LAUS paths. I considered switching to `Array.Copy` with counts in elements. It would read more naturally, but every offset expression (`vectorIndex * vectorSize`, `destIndex * vectorSize`, the block offsets in `ProcessAscan`) is written in `BlockCopy` byte units, and changing the copy primitive everywhere raises the risk of mixing units. Keeping `BlockCopy` and correcting only the byte size is the smallest consistent change. Tying it to the shared maximum rather than another literal means a later change to the maximum length cannot bring the mismatch back.

In `ProcessAscan`, the single A-scan buffer now has to hold 64 vectors of `MAX_VECTOR_LENGTH` samples. Four source blocks of 8 vectors each land at `sourceId * 2 * blockSize`, so the last block ends at vector 56 and the odd 8-vector blocks stay zero. I'll rewrite the header comment to describe that layout. The comment about bytes covering half a block then becomes false, so I'll delete it.

Nothing about the triangle packing changes. The formulas `index * (31 - index) / 2` and `index * (15 - index) / 2` and the loop bound `8 - index - 1` are all counted in vectors, so they stay correct once a vector is the right size in bytes. The matrix routine also multiplies its region offsets by `vectorSize`. I still need to confirm that `_MatrixArrayOffsets` is counted in vectors and not in raw bytes. If it is in bytes, its values change meaning too.

The bigger risk is the destination sizes. `_linearData`, `_lausSwBasicData`, the Golay arrays, the matrix buffers and `_sortedData` itself must all be allocated with a stride of `MAX_VECTOR_LENGTH` samples. Otherwise `BlockCopy` throws once a copy runs past the end. I'll check each allocation and make it use the same constant. The sibling engine does the same arithmetic for speed data (its `destIndex = 92 + ...` paths) and has the same A-scan routine, so it gets the identical correction. Any code that reads these buffers back, such as display or export, must also use the new per-vector stride.

A test should drive a connected pair, like the new emulator-backed communication tests, with vectors filled to the maximum length using recognisable sample values. It should then check that, in the linear, Golay and A-scan outputs, vector k of a shot starts exactly at its packed slot times the full stride and that its final sample arrives intact. It should also cover a shorter vector length, such as the 1024 the existing test pushes, so that the tail of each full-stride slot stays zero and nothing bleeds into the neighbouring vector.